Several diagram sheet interactions misbehave. Clicking empty space on a sheet does nothing. Releasing the mouse while dragging a new node out of a handle can leave the drag stuck. After deleting the selected nodes, the selection still points at nodes that no longer exist. Clicks on the add-sheet image or an arrow also fall through to whatever sits underneath them.

The sheet wires up MouseMove, MouseDown and MouseUp in its constructor but never sets a background. The empty area between nodes is therefore not hit-testable, and presses there never reach DiagramSheet_MouseDown. Rectangle select from blank space can't start. I'll set a white background right after the handlers are attached. In the mouse-up handler, only the rectangle-select branch runs today. A child-node drag that began on a handle is probably only finished elsewhere, so a release on the sheet itself leaves it dangling. I'll call endDragChildNode unconditionally at the end of the handler. That needs a check that it does nothing when no drag is active, since it will now run on every release.

DeleteSelectedNodes loops over selectedNodes and calls DeleteNode. DeleteNode removes the node from Children and its links but leaves selectedNodes untouched. Rather than mutating the list inside the loop, I'll call deselectNodes(selectedNodes) after the loop. I also need to confirm that deselectNodes copes with nodes that are already removed. The new sheet background now takes presses, so the image and arrow handlers should mark the event handled. That probably keeps a press from reaching the sheet as well. Tests should cover these cases: a press on empty space starts rectangle select, release ends the child drag, the selection is empty after a delete, and a click on an arrow creates a note without starting a selection.